In the arena, the opponent the server hands back when a challenge starts is not always the one the player picked from their opponent list. Sometimes it is a different player, and sometimes it is the same player with different fighting characters. The arena manager stores the returned opponent but keeps no record of whether it differs from the listed entry. The battle UI therefore cannot warn the player. The arena manager should expose, for the current challenge, whether the opponent changed, and whether the change is the player or the characters. The butterfly mode is getting a similar indication.

When the challenge response arrives, ArenaMgr puts res.Opponent into _curOpponentInfo, records _battleStartRank, decrements _leftTimes and starts the arena battle. The listed opponents stay in _opponents. Nothing compares the two, so once the fight begins the UI has no way to know it is facing someone other than the player who was tapped. ButterflyMgr is gaining an OpponentChangedState property with Player/None values, so the arena should expose the same enum. That lets the battle-time prompt work the same way in both modes.

I'll add a private _opponentChangedState field with a public OpponentChangedState getter, and compute it in the same handler, right after _curOpponentInfo is set. The computation looks up the listed entry by PlayerId. If that player is not in _opponents, the result is Player. Otherwise it compares the two GetOppoCharacterInfos() lists. A difference in count, or any position where CharacterId or CharacterStageLevel differs, gives Character. Anything else gives None. The comparison is by index, so a reordered line-up also counts as changed. I accept that, because order probably matters for which character fights. I compare only id and stage level, not every field, so stat drift doesn't cause false alarms.

The state must be computed before anything might refresh _opponents, because the lookup depends on the list the player actually chose from. The player-missing check comes first, so a replaced opponent is never reported as a character change. I should check whether ArenaMgr's logout reset should also clear this field back to None, the way ButterflyMgr.OnLogout does. The battle UI that shows the prompt still needs wiring up elsewhere.

A test should cover four cases, all with opponents listed in _opponents. First, a response opponent absent from the list gives Player. Second, the same PlayerId with one extra character gives Character. Third, the same characters with one higher CharacterStageLevel gives Character. Fourth, identical characters give None.